The weak event types are hard to read: the handler list is `pIyO.UIyU` and it is fired through `vIyi`. That makes it unclear what a style-changed notification does. The wanted outcome is for the type and its raise call to have descriptive names everywhere they are used. Behaviour must not change.

In this style collection, `styleChangedHandlers` is a `pIyO.UIyU`. The `StyleChanged` event adds handlers with `Add(value, true)` and removes them with `Remove`. `YAOz` first clears the caches through `KAOP()` and then fires `vIyi(this, args)`. The type is now called `SimpleWeakEvent` with a `Raise` method. The generic `lIy9.QIyF` is now `WeakEvent`. This is a pure rename. I only change the field's declared type, its initializer and the call in `YAOz`.

The order stays the same: caches are cleared before the listeners run, as the doc comment promises. The `Add`/`Remove` calls keep their names and arguments. Every other user of the old names has to switch too, or the build breaks, so I'll search the project for any remaining `UIyU`, `QIyF` or `vIyi`. There is no new behaviour to test. A check that a `StyleChanged` handler still fires and sees freshly cleared caches would cover it.